The level's bubbles object is pushed up to the roof height when scrolling is set up, so its space no longer matches the world or the play area. That breaks the promise that the play area rectangle can be read in the bubbles object's space, and it makes the scroll code track a world position. I want the bubbles object to stay at its parent's origin until the level actually scrolls, with the roof's place built into the cell positions, while bubbles still appear exactly where they do today.

Right now `GameLevel` puts the roof row at y 0 in the bubbles object's space. `CubicToBubblesObjectPosition` returns `RowHeight * Y` for the vertical part, and `RoofHeightInBubbleObject` is simply 0. The only reason cells reach the top of the play area is that `LevelScroll.SetupScroll` moves the object's world position to `m_playArea.yMax - cellRadius`. So the object's space is offset from the play area. `CubicToBubblesObjectPosition` already measures x from `m_playArea.xMin`, yet y relies on that move. `UpdateVisibleRows` has to subtract the same roof height back out of the world position, and the scroll tween works in world coordinates.

I want to move the roof offset into `GameLevel`. `RoofHeightInBubbleObject` becomes `m_playArea.yMax - cellRadius`, cell y becomes that plus `RowHeight * Y`, and `WorldPositionToCubic` subtracts it before dividing by the row height. The alternative is to keep moving the object and fix each reader separately, but that spreads the offset across every consumer. With the roof inside the level's own mapping, the object's local y means only "how far it has scrolled". `SetupScroll` then puts the object at local 0 and uses the level's roof height as `roofLimitedHeight`. `TargetHeight` becomes `max(0, (lowestRow - (_maxVisibleRows - 1)) * rowHeight)`, which works out to the old formula minus the roof. `ScrollTo` switches to `localPosition` and `DOLocalMove`. `UpdateVisibleRows` reads `-localPosition.y / rowHeight`. I also need to update the class comment.

Tests should check that with the object unscrolled, cell (0,0) lands one radius below the top of the play area. They should also check that `WorldPositionToCubic` inverts `CubicToWorldPosition`, both at rest and after a scroll. Finally, the visible rows should match what they were before for a tall level.